When several followers on one side are destroyed at once, for example by an Archmage of Spires, that side's graveyard counter can end up showing a count lower than the real number of cards in the graveyard. After the destroys finish, the panel should show the final total.

DestroyLethalCards collects the lethal in-play cards and registers a Destroy vfx for each one in a ParallelVfxPlayer. Each destroy effect shows the graveyard count as it was at its own moment. These parallel effects can finish in any order, so the one that ends last may write an earlier, smaller count over the correct total. This only happens when two or more cards die together.

I will keep the destroys running in parallel so the board looks the same. When there is more than one lethal card, I wrap the parallel player in a SequentialVfxPlayer followed by a CemeteryChangeVfx for this player, so the final count is written last. I only add it for more than one card, because a single destroy already ends showing the right count. I skip it when IsNullView is set, because then there is no panel to update. A test should have one play destroy several enemy followers and then check that the enemy's GraveLabel equals CemeteryList.Count.